Enumerating a node of the sphere index's quad tree gives the wrong nodes. Enumerating from the root should yield every node below it exactly once and never the root itself. Today nodes come back more than once, so callers that walk the tree see duplicates.

Right now the node's GetEnumerator builds its QuadNodeEnumerator from this.ParentIndex, so the walk starts from the node's parent instead of the tree root. In MoveNext, once childIndex reaches 4 the enumerator climbs to ParentIndex and then returns true. That reports the parent a second time after its children are done, which is where the duplicates come from. The walk only stops when it reaches a node whose ParentIndex is NoNode, which ties termination to the absolute top of the tree rather than to where the walk began. My plan is to start the enumerator at RootId. When childIndex reaches 4 and current equals start, MoveNext returns false. Otherwise it climbs and continues scanning the next sibling instead of yielding. This keeps the existing iterative walk rather than adding a recursive or stack-based one.

I should check that the childIndex bookkeeping around the climb still resumes at the right sibling, since that code is not part of this change. A test should set up an index, insert a few spheres into different quadrants, and reach the root node through nodePool. It should then assert that the enumeration has AllocatedCount minus one entries, contains no duplicates, and does not contain RootId.